The customer trade report form in ReportManage no longer builds. It imports a Model.Data namespace that is not available. It logs errors through UtilDebug, which is also gone. It also assigns the event's DataReturn straight to a CustmTradeReportReturn, which the compiler rejects. The form needs to compile again and keep logging its failures, so that the report can be used.

At present the form pulls in NobleMetalTradeSys.Model.Data, which the file appears not to need and which probably no longer resolves. The catch block around time-range selection calls UtilDebug.LogError. ProcessCustmTradeReportReturn assigns e.DataReturn directly to a CustmTradeReportReturn local. The report's request and return types now live alongside the form as CustmTradeReportReq and CustmTradeReportReturn, where the return derives from BaseReturn. So DataReadyEventArgs.DataReturn probably has a base type and needs a downcast.

I'll drop the stale using. I'll route the error through NobleMetalTradeSys.Commom.Log.LogHelper.LogError and keep the same message text. I'll write the name out in full rather than add a using, which avoids clashing with other imported names. For the cast I'll use `as` instead of a hard cast. That means a mismatched payload gives null and doesn't throw before the try block. GetDataValidateResult then gets null, so I need to check that it handles a null return sensibly. A test should feed a DataReadyEventArgs carrying a real CustmTradeReportReturn and one carrying another BaseReturn, and it should confirm that the failure in time selection gets logged.